When a non-administrator user is granted Trial Balance, Profit and Loss or Fund Flow under Financial Statements, the menu item becomes enabled. The report that opens, however, does not list the user's branch in its branch dropdown. Report forms list branches by rows named after their own title plus "Z", and saving these statement items does not write those rows. Reports-menu items already get them. Granting a financial statement should let the user actually run it for their branch, and the same should hold for Balance Sheet.

Right now reportFormNames maps a Reports sub-menu's saved name to the further rows saved with it. For example, "Sales ReportsZ" brings along "Sales InvoiceZ" and the other report forms under it. A report form fills its branch combo from the branches where the user holds "<its title>Z", and these titles differ from the item text. The Financial Statements items are saved under their plain text: "Trial Balance", "Profit and Loss", "Balance Sheet", "Fund Flow". Nothing maps those to the Z-suffixed rows their report forms look for. The user ends up with an enabled menu and an empty branch list.

The least invasive fix is to add four entries to the same dictionary, keyed by the plain item names: "Profit and Loss" → "Profit and Loss AnalysisZ", "Balance Sheet" → "Balance SheetZ", "Trial Balance" → "Trial BalanceZ", "Fund Flow" → "Fund FlowZ". This assumes the lookup that uses the dictionary keys it by the row name as saved, whatever that name is. I still need to check that the save path consults reportFormNames for any granted row, not only Reports ones. The Profit and Loss form's title is probably "Profit and Loss Analysis", which is why its row differs from the menu text. I also update the class and field summaries so they mention Financial Statements. They should say these items are not saved under the Z names.

The user-and-privileges test should grant Trial Balance, Profit and Loss and Fund Flow alongside the existing rows, and leave Balance Sheet unchecked. It should then check that Balance Sheet stays disabled. It should open each granted statement and assert that every open ReportForm, including the Account Ledger, selects branch "1" in cmbBranch. That pins both the menu gating and the branch listing.